In the playlist scheduler, the loops that collect linked clip documents and snapshot descendants use cryptic abbreviated variable names (vfd, vd, sd). These make the exclusion logic hard to follow. They should have descriptive names so readers can tell what each loop walks over, with no change in behavior.

Right now the loop over clips binds each item to vfd. It adds the item's Id to consumed, then walks FindVisuals(_ => true) with vd and puts each Id into spineDescendants. A later loop walks a snapshot's visuals with sd and adds each Id to planExcluded. The abbreviations don't say what the values are. vfd is unclear, and a reader has to work out that vd and sd are just descendants. These loops decide what the media passes leave out, so clarity matters here.

I'll rename vfd to linkedDocument, and both vd and sd to descendant. Using the same name in both loops shows they follow the same pattern. The names are local to each foreach, so nothing outside changes and neither the predicate nor the sets change. Because behavior is the same, no new test is needed. The existing scheduler tests should still pass.